The shared service locator sits on our own container and its hand-rolled registration calls. It should run on LightInject instead, with every existing locator method keeping its meaning on top of it.

Two behaviours are wrong today. A named registration with a lifetime silently drops its name. "Try" or "optional" resolution goes through the ordinary resolve path, so an unregistered service does not reliably come back as null.

Callers across the app depend on these methods. They should not need to change when the container underneath is swapped.

The locator keeps one container per process. It lazily creates a ServiceContainer from our Registrations namespace and stores it in Singleton<ServiceContainer>.Instance. Each public method forwards to a method on that container: RegisterTypeWithLifetime, RegisterNamedMapping, RegisterObject, RegisterValue, Unregister, UnregisterTypeWithLifetime, Resolve, ResolveNamed, ResolveType and ResolveAll. The lifetime arrives as a plain object and is cast to ILifetimeManager.

Moving to LightInject means the ServiceContainer name now refers to LightInject's type, so the Registrations import goes. I alias ILifetimeManager to LightInject.ILifetime, which keeps every cast in place and only changes what the cast targets. The lazy holder becomes SingletonHolder<ServiceContainer>, with the same create-on-first-access logic.

Most methods map onto LightInject's overloads. Register(Type, Type) and Register<T, U>() cover plain mappings. Overloads with a lifetime and/or a name cover the lifetime and named variants. RegisterInstance covers objects and values, both named and unnamed. For resolution, GetInstance<T>() and GetInstance<T>(name) replace Resolve and ResolveNamed, GetInstance(Type) replaces ResolveType, and GetAllInstances replaces ResolveAll.

I prefer this thin forwarding layer to reworking the locator's surface. The IContainerBuilder interface is being settled on these same Register, Resolve and ResolveOptional names. The engine's RegisterDependencies already calls RegisterObject, and RunStartupTasks resolves ITypeFinder with Resolve<ITypeFinder>(""). Keeping the locator as a one-to-one adapter lets those callers stay put.

The swap also fixes RegisterNamedInstance, which currently calls RegisterTypeWithLifetime and never passes the name. Named registrations with a lifetime therefore collapse into unnamed ones. LightInject's Register(serviceType, implementationType, name, lifetime) lets me pass the name straight through.

ResolveOptional<T> already delegates to ResolveOptionalType, and the interface requires that method. I implement it with TryGetInstance, which returns null when nothing is registered. TryResolve should go through the same call instead of ResolveType, so its null check is meaningful.

The empty-name check in Resolve<T> stays as it is. An empty or null name goes to the unnamed lookup rather than asking LightInject for a service named "". That matters because the engine passes "" explicitly.

The unregister members are the awkward part. LightInject has no direct removal call, so whatever they end up forwarding to probably does not remove anything. Their behaviour needs a careful look, and callers that rely on unregistering need checking.

The cast in ResolveAll still depends on what GetAllInstances actually returns, and that needs confirming. ResolveAll still ignores its name argument. The lifetime objects callers pass in must now be LightInject ILifetime implementations, or the cast fails at runtime. The per-thread store in App.Security.Keys is being given a GetInstance(Func<object>, Scope) method with that in mind. Other custom lifetime types probably need the same treatment.

Tests should pin down several behaviours:
- A named registration with a lifetime resolves by its name and not by the unnamed lookup.
- Resolve with "" returns the unnamed registration.
- ResolveOptional, ResolveOptionalType and TryResolve return null or false for an unregistered type rather than throwing.
- ResolveAll returns every registered implementation of T.
- An object registered through RegisterObject comes back as the same reference.
- Repeated access to Container yields one shared instance.